Entering a quantity that is not a number, such as letters or stray symbols, makes the transfer screen crash. This happens both when the quantity entry is completed and when the add-to-transfer button is pressed. Empty or missing text should count as zero. Text that is not a number should be ignored instead of taking the app down.

Two places read txtQuantity.Text and pass an int to ViewModel.OnAddToTransferQuantityItemButtonCommand: the Completed handler and the OnAddToTransferQuantityItemButtonCommand click handler. Each compares the text only to "". A null Text therefore still goes to Convert.ToInt32, which returns 0 for a null string but throws on anything non-numeric. Typed letters are enough to throw an unhandled exception in a UI callback.

The fix goes in both handlers, since they repeat the same logic. I'll use string.IsNullOrEmpty so that null and empty both go straight to zero, then int.TryParse, and return without executing the command if parsing fails. I prefer skipping the command to quietly sending 0, because adding zero of an item from garbage input would be misleading. Values outside the int range also fail TryParse, so they're covered too. Whether a negative number gets through is left to the view model. Tests should cover "" and null sending 0, "5" sending 5, and "abc" sending nothing, on both paths.